Shared health summaries we generate have two faults. The patient's Medicare number is sent as the entitlement only when the card is marked expired, so a current card never reaches the record and an expired one does. Also, a history item entered with a condition but no history code, such as a procedure typed in by hand, is silently left out of the Medical History section. The current card should be the only one sent, and every recorded condition should appear. The tests should also check that the section code carries its code system.

The subject-of-care hydration in DocumentCommon decides whether to add a Medicare entitlement by testing `patient.MedicareCard.IsExpire`. The entitlement is added only when that is true, and the comment above the check describes that behaviour. The logic is backwards: a valid card produces no entitlement and an expired card produces one. The check also reads `MedicareCard` without a null test, so a patient with no card would throw rather than simply have no entitlement. I'll invert the condition to `!IsExpire`, guard against a null card, and reword the comment so it says what the code now means.

The history loop in the shared health summary builder accepts an entry only when `HISTORY_CODE` is non-empty. A procedure recorded with just a CONDITION therefore never reaches Medical History, even though the text alone is enough to show. I'll let an entry through when either the code or the condition has content. I won't invent a code or push such entries into another list, because the rendering only needs the condition text.

The test file needs fixtures and assertions for both cases. In the shared sample document I'll add a second Procedure with only `CONDITION = "Tonsillectomy"`, no code and no date. The shared health summary test then asserts that "Tonsillectomy" appears in Medical History. I'm keeping Appendicectomy with its code and date, so the existing event summary check for "Appendicectomy20 Aug 1990" under Diagnoses/Interventions still means what it did. Those event summary assertions on Diagnoses/Interventions are `Contains` checks, so the extra procedure should not break them. The exact-match `Equal` assertion on the shared health summary is on the Medications section, which this fixture change doesn't touch.

For the entitlement I'll write a focused test. It takes a fresh patient from `RecordStore.NewPatient()` and hydrates one subject of care as-is, which is the current-card case. It then sets `MedicareCard.IsExpire = true` and hydrates a second one. The current one must have exactly one entitlement whose Id extension is "2953701501", and the expired one must have `Entitlements` null. Using `Single()` also guards against the entitlement being added twice. The null-card path is guarded in code, but this test doesn't cover it. That may be worth a separate case later.

While I'm in this test I'll tighten the section code assertion on the third section. It currently checks only `code="18890102"`, and I want it to require `codeSystem="2.16.840.1.113883.6.128"` alongside. A bare code is ambiguous without its system, and I want the test to fail if the generator ever drops or changes the system. I still need to check what the generator emits for that section, in case this assertion exposes a gap there too.

Beyond these, nearby paths in the same components have related rough edges. The history classifier calls `Substring(1, 2)`, which throws on codes shorter than three characters. The writers open an XmlWriter before checking that the file name isn't blank. The earlier-prescriptions view adds prescriptions that already appear in the "newly" list. Those belong to other tests, not this one. Here I'll keep the assertions on outcomes the user sees: what lands in each section and which entitlement is sent.